On devices whose locale uses a comma as the decimal separator, country latitude and longitude from the data file are misread or rejected. Coordinates should load the same on every device locale, so map positions stay correct wherever the app runs.

In CountryData's parsing, Latitude and Longitude come from fields 6 and 7 through float.Parse with no format provider, so the current thread culture decides the decimal separator. The data file writes coordinates with a dot. Under a culture like German or French, the dot is probably treated as a group separator or rejected, which gives wildly wrong coordinates or a FormatException. I could try to force the thread culture at startup. That would have side effects elsewhere and could be undone by later code, so passing CultureInfo.InvariantCulture to these two parses is the narrowest fix. It needs the System.Globalization import.

Continent and Economy still go through int.Parse without a culture. Plain integers are probably fine, but they are worth a second look. A test should parse a row with negative and fractional coordinates while the current culture is set to a comma-decimal locale. It should check that the exact float values come back and that no exception is thrown.